The geo polygon trait editor has no single step that turns a list of GNSS positions into its polygon. Assigning positions should rebuild the polygon, closing the ring when needed. It should report whether anything changed so callers can skip needless notifications and cache invalidation.

GeoPolygonTraitDataEditor keeps a `_points` array, a cached `_geometry` that the `Geometry` getter builds lazily from the points, and a `Polygon`. Nothing yet ties them together when positions arrive. The line editor is getting a matching `SetPoints`, so I mirror that shape. It exits early when the array is the same reference or compares equal with `SequenceEqual`, returning false. Otherwise it stores the points, drops `_geometry` so it is rebuilt, and recomputes the shape. I don't go through `Geometry`'s setter because that would route back through the cached geometry.

The polygon differs from the line in two ways. It needs more than two positions; with fewer, `Polygon` becomes null but the method still returns true. NetTopologySuite's `LinearRing` needs a closed ring, so if the first and last coordinates differ in 2D I append the first one. Coordinates map longitude to X and latitude to Y, with sea-level altitude as Z, matching the point editor. Tests should cover: a null or short array gives a null polygon; an open ring gets closed; an already closed ring is left alone; and equal input returns false.